When code posts work to the VS integration's reentrant sync context through the generic InvokeAsync extension helpers, the work goes through the ordinary post path. It does not run while the dispatcher thread is blocked in a reentrant wait, so callers can deadlock or stall. Task-based work should run in the reentrant manner. Its result, exceptions and cancellation should reach the caller exactly as the function's own task reports them, not wrapped in an AggregateException and not lost.

Today the reentrant sync context queues ReentrantAction entries and runs them in PerformAction. For a task-based entry it calls taskAction() and continues on the task. A faulted task is passed to completionSource.SetException(t.Exception), so awaiting callers get an AggregateException wrapping the real error. A cancelled task has no branch of its own; I still need to check what the trailing else does with it, but it is probably reported as success. If taskAction() throws synchronously, the exception escapes PerformAction instead of landing in the completion source. The extension InvokeAsync overloads go through Run on the given context, so they never join the reentrant queue at all.

I will add an internal InvokeAsync(Func<Task>) on the context. On the dispatcher thread it calls PerformAction directly. Otherwise it enqueues under syncRoot, sets pendingReentrantActionsEvent when the queue goes from empty to one item, and posts invokeCallback. This mirrors the existing reentrant enqueue rather than reusing BeginInvokeAlways, which is the plain Post path. The generic overload captures the inner task and returns its Result once the non-generic task has finished, so the value comes back without a second queue entry. The extension overloads then check for ReentrantSyncContext and delegate to it. The Action and Func<T> forms get wrapped into completed tasks.

In PerformAction I wrap the call in try/catch and turn a synchronous throw into Task.FromException. I pass InnerExceptions so the original exception is what awaiters see, and I add a SetCanceled branch. Tests should cover an exception thrown before the first await, an exception thrown after it, cancellation reported as cancelled, a value returned through the generic overload, and a call from off-thread that runs while the dispatcher thread waits reentrantly.